The screen tests repeat set-up that the shared test host already does. The local button helper builds a button by hand: it adds the component, then adds a Button, then adds an AudioSource. The record tests do the same. The two exchange tests are near copies that differ only in the input health and the expected results. The home-button set-up looks its own object up by name through GameObject.Find. I want the tests shorter and less repetitive, with the same behaviour still checked, so that later changes to button set-up happen in one place.

Host already has a private Button<T> helper that adds the component under the given name and parent and then attaches a Button. The local helper in ScreenTests repeats that logic. So does a spot in RecordTests, which calls Host.Add<ToRecord> and then adds Button itself. The plan is to make Host.Button public. Then ScreenTests.Button can call it and add only the AudioSource, and RecordTests can call Host.Button<ToRecord> and keep assigning its AudioSource as before. Before I trust this, I need to confirm that Host's version does nothing beyond Add plus Button, so the objects come out the same.

The two J11 facts launch the game with health 2 and with health 0. Both tap "ExchangeButton" and "ExchangeButt", then assert Health, BallScript.Ball_s and TrajectoryPoints. I'll merge them into one theory with InlineData rows. One row is health 2 expecting 0 lives, 1 spare ball and 5 points. The other is all zeros. The merged name should still say that nothing is exchanged without lives, so the zero case is not lost. Launch currently takes health as a named argument. If health is its first parameter, it can probably be passed positionally, but that needs a check.

In the scene-load callback, the Home button's Click is set by finding "Home" with GameObject.Find and reading its AudioSource. That works, but only because the helper just created an object with that name. Keeping the returned GoHomeButton in a local and reading its own AudioSource is more direct, and it does not depend on name lookup or on there being only one object called Home. The tests should still show that the exchange arithmetic holds for both rows and that the back and home buttons behave as before.